The hay straw quest's dialogue shows a hardcoded 12 in its second slot, while the first slot shows the real required amount. When the required amount is not 12, the two numbers the player reads disagree. Both should reflect the actual quest amount.

The quest_haystraw factory builds its dialogue from the localized string [QUEST_HAYSTRAW_DIALOGUE] and passes two format arguments. The first is QUESTAMOUNT.ToString(), and the second is the literal 12.ToString(). So whatever QUESTAMOUNT is, the second placeholder always reads 12. That is probably a leftover from when the amount was fixed. It means the text contradicts itself, and may contradict the actual completion check, whenever the constant changes.

My fix is to pass QUESTAMOUNT for the second argument too. I keep both array entries rather than reducing the array to one element, because the localization entry probably still references two placeholder indices. Dropping one could break formatting in the translations. The Localization_Quests entry still needs a look to confirm what the second slot means; if it is a different quantity, a separate value would be needed instead. A test should build the quest with a non-12 amount and check that the rendered dialogue shows that amount in both places.